The backup section classes name model and enum types by partial names such as DataModel.CylinderGroup and Types.Keys.KeyStatus. This makes the backup code fragile if a nearer namespace uses those names. Every section should bind unambiguously to the ElvoTor model and enum types, with no change in behaviour.

The section classes in ElvoTor.FileFormats.Backup.DataParts.Sections, the cylinder group section among them, write DataModel.CylinderGroup in GetData and SaveData. C# resolves that by searching outward through the enclosing namespaces. Today it lands on ElvoTor.DataModel. If a DataModel or Types namespace or type ever appears in ElvoTor.FileFormats or any of the Backup namespaces that enclose the sections, it silently captures these references. That either breaks the build or binds to the wrong type. Probably such a name is being introduced nearby, which is why this matters now. I am going to spell out the ElvoTor prefix wherever a section uses DataModel or Types: parameters, constructions, enum casts, and helper return types such as BytesToAccessTypes. A file-level using alias would also work, but it would still be a name lookup. global:: is more robust but noisier, and the ElvoTor prefix is enough unless a nested ElvoTor namespace exists, which I should still check.

This must not change behaviour. In CylinderGroup.SaveData, the caller's idSystem still replaces the stored IDSystem, and the other fields, ID included, are still written back as backed up. The cylinder, remote PD, key line, mechanical key, accesses and schedule template sections need the same treatment. The remaining sections still need a look for leftover relative references. A test should confirm that the project builds and that a GetData then SaveData round trip for each section yields the same field values as before.